Dates sent to the server depend on the device's culture settings. Examples are the expiration date on actions and the order dates. On some locales the formatted strings come out in a different form, for instance with non-Gregorian years or different digits. They should always come out as the fixed year-month-day form the server expects, on any phone language or region.

The expiration date here comes from the action data as a nullable DateTime. It is formatted with the "yyyy-MM-dd" custom pattern, and no format provider is passed. That means the current culture is used. On a device set to a culture whose default calendar is not Gregorian, the year can differ, and digits may differ elsewhere too. The server then gets a date it can't parse, or a wrong one. The fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to forcing the thread culture at startup, which would also change what the user sees in the UI.

The same pattern turns up in the vendor-receive request, the order create request (OrderedDate, PlannedDeliveryDate, RequestedDeliverByDate) and ToSqliteDateString. All of them should get the same treatment. The null cases don't change: a missing expiration date stays null. A test should set a non-Gregorian current culture and check that the output is still the Gregorian year-month-day.